A dedicated-server peer in the test harness writes its stats.txt beside its data folder. Since that folder sits directly in the system temp directory, the file lands loose in temp, outside the peer's own directory. Each peer's files, stats included, should stay under one per-peer temp location so runs don't pollute or collide in temp.

Right now Peer builds dataDir as a fresh "ogat_peer_" plus GUID folder directly under Path.GetTempPath(). It creates that folder and drops settings.ini into it when one is given. A dedicated server writes stats.txt one level up from its data folder, so here it goes straight into the shared temp directory. Peers started with dedicated set then probably write to the same stats path, which is nowhere near the folder the peer owns.

The least intrusive fix is to push the data folder one level down: make the GUID folder a parent and use a "Data" child as dataDir. Directory.CreateDirectory makes the parent too, and settings.ini still lands in dataDir. The sibling stats.txt then ends up inside the per-peer GUID folder. Changing where the server writes stats would touch the game itself, which is worse. Whatever cleans up dataDir still needs a look, since deleting only "Data" would leave the parent and stats.txt behind. The unused System.Collections.Generic import can go.